When a player leaves a game, goes back to the menu and starts a new game, the pet decoration is created again rather than the one already shown being reused. That wastes work and may cause flicker. Starting a new game should reuse the same pet object when its decoration has not changed.

In DecorationContainer's init path, _cacheKey is set to string.Empty just before OnChangeDecorationId is called. The cache key probably exists so that OnChangeDecorationId can skip rebuilding when the decoration id has not changed. Clearing it first means the comparison always fails, so every re-init destroys and re-spawns the decoration. Starting a new game after returning to the menu runs this path again, which is why the pet is replaced by a fresh copy. The fix is to stop clearing the key and let the existing cache comparison decide. I would rather do that than add a separate reuse check. I still need to confirm that the key is set correctly on the first build, so a first init with an empty key still builds. I also need to confirm that a real id change still forces a rebuild.

For the test, I'm extending the existing GameJobTests scenario. It grabs the DecorationAnimator under main.PetContainer, calls user.LeaveGame(false), goes to the menu via GoToMenuViewFromGame, and clicks OnStartNewGameClicked. Then it asserts Assert.Same on the new animator, and also that Engine.Errors stays empty.